When buying a hero in the military shop, the affordability check ignores the item's discount. It compares the full undiscounted price against the player's currency. Players who can afford a discounted hero are therefore told they lack diamonds or honour. The check and the shortfall prompt should both use the discounted total.

CheckCostNotEnough currently multiplies num by mPrice and compares that against mCurCurrencyNum. When the total is too high, it passes the same undiscounted figure to ShowNotEnoughDiamond or ShowNotEnoughHuiZhang. mGoodsInfo carries a DisCount value that this check never uses. As a result, a discounted item is judged as if it were full price, and affordable purchases are blocked. The DisCount value appears to be in thousandths, so 1000 would mean no discount. I should confirm that scale against how the price is displayed elsewhere in the class.

I'll compute one cost value, mPrice times num times DisCount divided by 1000f, cast to int, and use it for the comparison and for both prompts so they agree. The float division avoids integer truncation partway through the calculation. The final cast truncates rather than rounds, so that rounding has to match whatever the purchase itself charges, or the check and the actual deduction could disagree by one. Tests should cover three cases: a discounted total just within the player's currency, which passes; one just over, which fails and shows the discounted amount; and DisCount of 1000, which behaves as before.